Each tech button shows its stock with one gauge only, fillBar, so techs whose stock is drawn on the button's second gauge read nothing during a race. Both gauges need to show the live stock so players and tests can see what each tech has left.

Right now the scene setup loops over the TechButtons and gives each one a "fillBar" sprite tagged "tech", next to the hp bar and the charge-weapon icon fill. The shield, shockwave and back-gun techs probably report their stock through the button's second gauge, fill_extra. That field is never assigned, so those techs show nothing, or break where the code writes to it. The new race test expects lines such as "TechButton1/fill_extra: (tech+) 67%" and "TechButton0/fill_extra: (tech+) 17%", so the second gauge has to exist under that name and carry its own "tech+" tag. The distinct tag keeps the two gauges on one button apart in the printout.

I'll widen the existing loop so it creates both sprites for every button, rather than adding a separate pass. The Number helper now returns 0 for an absent label. The test should pin down the falling percentages after each use, with no tech firing in the opening seconds.